Entering a chapter fires a one-off wind gust that drops leaves, but it tangles with the regular gust cycle. The chapter's leftover drops feed into the regular routine, overwrite the stored wind state for that level, and start an extra regular gust when they finish. Resuming a pending gust can also run alongside one that is still going, so leaves come down twice as often. The chapter-entry gust should stay self-contained and leave the regular schedule alone, and only one regular gust chain should run at a time.

Today `GenetateItemWhenEnterChapter` handles a remaining `outputCount` by writing `windInterval=0` and the count into `WindOutputDic[wind.levelIndex]` and then starting `GenetateItem(wind)`. That hands the one-off gust to the regular path. The existing comment says that path calls `StartProduceLeaves` after the last drop, which schedules another gust, so every chapter entry probably adds a second gust cycle on top of the normal one. When the one-off gust has no drops left, it still zeroes `windInterval` and `outputCount` in the dictionary, wiping whatever the regular cycle had stored for that level.

Separately, `GenetateItem` stores `windInterval=0` mid-gust so an interruption resumes immediately. The branch that sees `windInterval<=0` calls `GenetateItems` without checking whether a chain is already running. Every `StartCoroutine` result is discarded, so there is nothing to stop.

My plan has three parts. First, keep the leftover drops inside the chapter routine by starting `GenetateItemWhenEnterChapter` again instead of `GenetateItem`, and stop touching `WindOutputDic` from it at all. Second, keep a handle to the regular gust coroutine, assigned in both `GenetateItems` and the recursive restart inside `GenetateItem`. Third, stop that handle before regenerating on the `windInterval<=0` path. I'm not stopping all coroutines there, because that would also cut off a chapter-entry gust in progress. The chapter routine stays untracked for the same reason.

For edge cases: the handle may be null the first time, which the null check covers. A stored handle may also belong to a coroutine that already finished, and stopping that should be harmless, though it's worth confirming. A test should enter a chapter with `outputCount` above one and check three things: the level's stored interval and count are unchanged afterward, no extra gust gets scheduled, and resuming an interrupted gust leaves exactly one chain dropping leaves.